The friends-info parser, like its sibling message parsers, clutters its key/length loop with explicit `(int)` casts on `keyLen.Vlen` that the compiler does not need. Remove them so the parsers read cleanly and consistently, without changing how buffers are decoded.

In `CS_FriendsInfo` the parse loop reads a header with `MSerialize.ParseKL`, steps `num` past the 4-byte header, and allocates an array of `Vlen` bytes. It copies that value out of `buff`, dispatches on `keyLen.key`, and then advances `num` by `Vlen` so the next header stays aligned, even for keys it ignores. Every use of `Vlen` is wrapped in `(int)`. `Vlen` is probably already an `int` or a narrower integer type that widens to `int` on its own, so the casts add noise and no behaviour.

I'm dropping the casts rather than adding a local for the length, because the field reads fine inline. The offset arithmetic and the skip for unknown keys must stay exactly as they are. The same edit belongs in `CS_GetNotReceiveFriendsInfo` and `CS_GiveFriendHeart`, and I'm also removing similar redundant casts in the GUI controllers. Before relying on this, I still need to confirm that `Vlen` implicitly converts to `int`, since `num += keyLen.Vlen` only compiles if it does. A test should parse a buffer that mixes known and unknown keys and check that the fields and the final offset match what the code produces today.